Error results in the address-service rendering and validation code carry bare numeric codes: 0 when a component cannot be created or is missing from the component list, 1 when a load or add operation fails, and 3 when a control cannot be found. Some calls write them as int and others as long. Nobody can tell from the call what a code means, and the numbers can drift apart between files. Every such result should carry a named code instead, and the numbers callers already see must not change. The service-field view's file name is also hard-coded inline and should be defined once.

Today every failure branch in these render methods builds a `Result` with a literal code. In RenderAddressGarbageItem and RenderAddressQuantityItems, a component that cannot be created gets 0. The TextTemplate, Label, EditBox and GroupArea add failures all get 1, as does the failed quantity-item load in RenderAddressQuantityField. The missing `gaServiceField` group area in RenderServiceFieldsSection gets 3. PopulateAddressServicePositions uses 0 for a position with no matching edited copy in the CompList. The related files follow the same pattern but mix `0` and `0L`, and `1` and `1L`. That tells me the constructor's code parameter is probably a long, and the int literals are only being widened. Nothing at the call site says what 0, 1 or 3 mean. One comment in a sibling file has to explain that "Result codes 1 and 0 separate a failed load from a failed component creation".

So there is a small, fixed vocabulary with three meanings: a null or uncreatable component, a failed operation, and a control that was not found. I want one named set, `AppletResultCodes`, with `NULLComponent`, `FAILEDOperation` and `NOTFOUNDControl`, used at every site. The important constraint is that these names keep the values 0, 1 and 3. Anything downstream that compares or logs the numeric code should then see no difference. I also need to check how the set is declared. If it is a plain enum, passing it where a long is expected does not compile without a cast. Either the members are long constants or the `Result` constructor accepts the type, and I need to look at which before relying on it.

I considered adding more specific codes, such as separate ones for a failed label add and a failed group-area add. I rejected that because it would change values that callers may already depend on. The messages already carry the detail about which control and which method.

The mapping has to follow the meaning of each branch, not just copy the number. Most sites are mechanical. The Warning-severity results in the event-handler file are one case to watch: they must keep their severity and only swap the code. Another is the "Unable to get check box value" branch, which was 1 and becomes a failed operation. Another is the GridState lookup that was 3, which maps to control-not-found. Several lines in that file end with a stray second semicolon. That is harmless and I'll leave it alone. The comment that still explains codes 1 and 0 numerically probably deserves a look so it refers to the names.

While in RenderServiceFieldsSection, I also want to stop building the view path as `PagePath + "/AddressServiceField.ascx"`. It should use a single member holding the page name, `m_ADDRESSSERVICEFIELDPage`, matching the existing `m_UCCSERVICEField` style. The `SwapView` call still has to happen before `gaServiceField` is looked up, because that group area is found through FindControl after the swap. I need to confirm the member exists, or define it, and that its value is exactly "AddressServiceField.ascx" so the resolved path does not change. Other files in the project probably carry the same literals and may need the same treatment.

A test should drive each failure branch and assert both the severity and the numeric code on the resulting `Result`. A null component should give 0, a failed add or load 1, and a missing `gaServiceField` 3. A position absent from the CompList should stop the loop with 0. The test should also confirm that RenderServiceFieldsSection still swaps in the same view path as before.